The ComError enum in SerialCommunication spells "no error" in many ways. Besides NoError it has NO_ERROR, NO_COM_ERROR, ERROR_OK, COM_OK, ComErrorNone, Success, None and OK, all set equal to NoError. Test code picks whichever name it likes, so the same success check reads differently from file to file. That makes the code harder to search and review, and it invites confusion about whether these are really distinct outcomes. Every success check should use the single name NoError, and the enum should list only the real, distinct error values.

Today ComError declares NoError first, followed by MessageCorrupted, TimeOut, CheckSumError, NackRecieved and WrongRcomResponse, then eight aliases that all equal NoError. The comment says NoError must have value 0. In the test file I'm working on, every call to SendBcomMessage is checked with retVal != ComError.ERROR_OK, and the next step throws "Communication error: " plus retVal.ToString(). Sibling test files do the same with NO_COM_ERROR, None, Success, COM_OK or NO_ERROR. All of these compile to the same comparison against 0, so no behavior depends on which name is used. Only readability and consistency are at stake.

The cause is simply that the enum declares an alias for each of these spellings. I could keep the aliases and mark them obsolete, or just normalize the callers. Either way the enum would still carry eight names for one value. I'd rather remove the aliases outright so the compiler forces every call site onto NoError and no new alias use can slip back in. NoError is the right survivor: it is the declared member at position 0, and the comment already names it as the one that must be 0.

There is a subtle point about ToString(). When several enum names share the same value, .NET gives no documented guarantee about which name ToString returns for that value. It doesn't matter much here, because the exception message is only built when the value is not NoError. Still, removing the aliases means NoError is the only name at 0, so logging or display of a success value becomes predictable. The other values are unique and their names are unaffected.

In this file the work is mechanical. I replace ERROR_OK with NoError in the checks after COM_G3_USB_OPEN_COM, COM_G3_USB_CLOSE_COM, COM_TST_UART5_TO_I7, the display and USB-switch sequence, and the I7 power button sequence. The surrounding logic stays as it is: the USB_TEST_PORT_ERROR check, the message-length guards, and the m_bThreadRun early returns. Once the aliases go, every other file that used any of them stops compiling until fixed. That includes the keyboard and discrete-input tests, the serial-number and BIT checks, and the command runner in the ATP namespace that uses the fully qualified SerialCommunication.ComError.NO_ERROR. I'll rely on the build to find them all. I also want a project-wide text search, because code built under a different configuration, or any reflection or Enum.Parse by name, would not show up as a compile error. Parsing strings like "OK" or "Success" would now fail at runtime, so any such use probably still needs a look.

Part of the enum type stays as it was: the NoError name, its position first at value 0, and the names and order of the real error values, so numeric values and persisted integers don't change. Communication_Protocol in the same file is untouched.

A test should pin down that ComError has exactly the six distinct names. It should check that NoError equals 0, and that Enum.GetValues yields no duplicate underlying values. It would also help to confirm that ComError.NoError.ToString() returns "NoError". Beyond that, the existing hardware test flows should behave identically: with the aliases all equal to NoError, each rewritten check compares against the same value 0 as before.